If the options window is closed while a control row is waiting for a new key, the main menu stops responding to the keyboard: Submit no longer works. Closing options mid-capture should hand the menu its keyboard input back, so players aren't stuck.

Starting a rebind on a control row puts the options screen into key-capture mode. During capture the keyboard's UI maps, including the one carrying Submit, are probably switched off so the pressed key isn't read as menu navigation. Finishing or cancelling the capture turns those maps back on. Closing the window through the top bar's east button seems to skip that restore, so the player's keyboard maps stay without Submit once we return to the menu. The fix belongs in the close or teardown path: it should end any capture in progress the same way a cancel does. I prefer that to a separate re-enable in the close handler, which would duplicate the restore logic and could drift from it.

The test opens options from the main menu and goes into controls. It presses the W row, waits a short while so capture is really under way, then presses the top bar's east button. It then asserts that player 0 still has an enabled keyboard element map for the Submit action. It should also hold when no capture is running, where closing must stay harmless.